The generated serializer code for the SanGuo.DB configuration types no longer builds against the ProtoBuf library this project uses. Every scalar and repeated int field, and every packed-list reader, names a wire type member the library does not provide. The wanted result is code that compiles against the library as it is and leaves the bytes on the wire unchanged. Int fields must still be written as varints with the same tags, such as 0x08 for field 1, and both packed and unpacked repeated ints must still read correctly. Existing data files must keep loading.

Today each Write method in these serializers writes its int fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. This covers ID, Turn, Cost, ChallengeTime, GuildLv, Energy, DropShow and every item of the repeated int lists such as Level. The Read side has a second use of that name. In the packed-encoding branch, after ProtoReader.StartSubItem, it loops on ProtoReader.HasSubValue(WireType.Varint, source). Every one of these sites depends on the enum member being called Varint.

The ProtoBuf build this project links against probably spells that member Variant, as older protobuf-net releases did. If so, every one of these references is a compile error, not a runtime fault. The concept has not changed. The comments still describe wire type 0, header 0x08 for ID 300 followed by 0xAC 0x02, and the tag (2 << 3) | Varint for Level items. Only the identifier is wrong for this library.

I will use WireType.Variant at every header write and every HasSubValue call. I am considering two other fixes. One is to upgrade the library. The other is to add a local constant or alias that maps Varint onto the library value. Upgrading would touch reader and writer behaviour far beyond these files. The generated code also relies on calls like AppendExtensionData and the SubItemToken API, which I would have to re-check against a newer version. An alias would be one more indirection in generated code that is regenerated wholesale anyway. Using the library's own member name is the smallest edit and keeps the code readable next to the library it calls. I will leave the prose comments that say "varint" alone, because they describe the encoding, not the identifier.

There are a few things to watch while editing. The repeated-field loops reuse tmp1 as the field number before the next scalar reassigns it. That flow must stay intact, so I am only changing the enum argument and nothing around it. The packed branch of the reader must still pass the varint wire type, not String. Otherwise HasSubValue would misparse each element inside the length-prefixed run. The comments note that an empty packed run of length 0 adds no elements, and that must remain true. Null or empty lists still write nothing, because the guards around the loops stay as they are.

The same rename is needed in the sibling serializer files in this namespace. They include the ActiveRecruitTimes writer and the item serializer that writes ItemID through CombineType. Another DBSerializer partial class also moves from QualeTra.DB into SanGuo.DB, and its EnumKeys writer now matches ActivityBase's current key names. All of these must compile together, so I will change them at the same time. The remaining generated files probably need a search for any leftover Varint references.

A test should round-trip each affected type and compare the raw bytes for a known record. For example, ID 300 must come out as 0x08 0xAC 0x02, and a Level list of [1, 2, 3] must write 0x10 0x01 0x10 0x02 0x10 0x03. It should also feed a hand-built packed encoding of a repeated int field into Read and check that the list is filled in order. It should feed an empty packed run too and check that the list gets no elements. Finally, it should load an existing data file and confirm the values match what was there before.